Star ratings and level unlocks saved from an earlier session need to hold up when the game is started again from the same save file. Winning another level afterwards should add to that saved progress, not reset or overwrite it. Players must not lose progress between sessions.

The existing level tests cover winning and unlocking within a single run. None of them check that stars and unlocks written through PlayerPrefsX still hold after Commands.Start reloads the same save file. The prefs store these arrays as comma-joined strings under "starLevel_first" and "unlockLevel_first". One possible fault is that a restart re-initialises the arrays to defaults, or that the win path rebuilds them from scratch instead of updating one slot. Either would quietly wipe earlier progress.

I'll use a fresh temp path, deleting the file so the first Start creates it. I turn the tutorial off, seed three stars on level one and an unlock at index 1, then restart. Then I play level 2 and force a win by setting levelcurrent_earning to leveltarget and calling checkForLevelOver. Because I don't know how the unlock array is indexed or kept up to date, the expected values are my reading of the code and need confirming when the test first runs. The stars should read "3,1,0…", keeping level one's three and adding one for level two. The unlocks should read "0,1,1,0…", with the next slot opened and index 0 apparently left false. A finally block removes the temp file.